The step-chaining code for each group (G40, G20, G21, G27 and others) uses hotkey ID constants such as HOTKEY_ID_28Start in place of group numbers. It uses them both in the value it puts in the start list and in the branches that pick the next step. This only works because those constants happen to hold the same numbers as the groups. It reads as if hotkeys were involved, and it would quietly break chaining if a hotkey ID were ever renumbered. The chaining should depend only on the group numbers 1–40, with behaviour unchanged.

Take the G40 block. It copies G40IntervalNumericUpDown.Value and _G40IntervalMultiply_ into the shared interval fields. If HOTKEY_ID_28Start is not already in __StartList_, it adds it. It then reads G40Process3NumericUpDown.Value and stops if that value is not a whole number from 1 through HOTKEY_ID_28Start. Otherwise it switches on the integer and calls the matching NextGnn. In that switch, values 1–16 and 26–31 are literals. Values 17–25 and 32–40 are written as HOTKEY_ID_11Start through HOTKEY_ID_28Start. Comments in the G20 and G27 code say these constants equal their case numbers: HOTKEY_ID_11Start is 17 and HOTKEY_ID_14Start is 20. So HOTKEY_ID_28Start is probably 40. The code works, but only by coincidence.

That coincidence is the problem. Group numbers and hotkey registration IDs are different things. If the hotkey numbering changed, this switch would send a value to the wrong NextGnn, or to none at all. It could also stop compiling because two case labels collide. The same would happen to the upper bound and to the group's own entry in __StartList_. A reader also has to look up each constant to see that the mapping is just "n calls NextGn". I am writing the group numbers as plain literals: 40 for this group's start-list entry and the upper bound, and 17–40 in the cases. I am not defining a second set of named group constants, because each number is its own meaning here and the literals match the method names. I am also not changing the hotkey constants themselves. Other code probably still registers hotkeys with them, and that needs a look before anything there is touched.

The behaviour has to stay exactly the same. A fractional, zero, negative or over-40 value still queues 40 and then calls nothing, and the comment should say 40 instead of the constant name. The same substitution is needed in every other group's chaining code. That covers the switch form used by G20 and G21 and the if/else chain in G27. Each group's start-list entry becomes its own number, for example 20 and 21. The comments that explain the constant-to-number equivalence also go, since they no longer apply. Whatever reads __StartList_ should be checked to confirm it expects group numbers; its values stay the same either way.

A test should set the Process3 value to each whole number from 1 to 40 and check that exactly the matching NextGnn runs. It should check that 0, 41 and a fractional value call nothing. It should also check that __StartList_ holds the group's own number exactly once, even after repeated chaining.